The shop and its lists do not fit on screen. The eight section buttons are laid out in a single line, and the store's cards, the inventory's cards and the reward cards spread out with no window around them, so they overflow the screen edges and cannot be scrolled. A player may be unable to reach an item near the end of a list, such as a delivered workshop waiting in the Workers section. The section buttons should sit in two rows of four under the corner buttons. Each card list should show about four cards in a fixed window, and dragging a card should scroll the list.

Right now ShopPanel adds a sorted UIGrid to "Buttons" and sets nothing else. With no limit per line, the eight sections (PACKAGES through HALFLING) form one long row, and the row sits wherever the Buttons object happens to be. The store sub-panel, the inventory and the HUD that holds the reward cards with their claim buttons and stars each have a scrollView. None of those views is ever given a clipping window, and no card can start a drag. The lists therefore draw at full length and nothing lets the player move them.

For the section buttons, the grid is enough if I cap it. I set maxPerLine to 4 and place Buttons at (-300, 100) so the two rows sit in the middle, below the corner buttons. I keep the grid rather than positioning each button by hand, so the sorted order and spacing still come from UIGrid.

For the lists I use this class's Clip helper, which elsewhere in the project turns a scroll view's panel into a window at a given centre and size. The store and the inventory both get an 800 by 500 window at (0, 50). The reward HUD gets 800 by 400 at (0, 0), so it stays clear of its close button at (450, 330). I size the windows so four cards show at a time. The store's currency cards lay out in two rows and the inventory's in two rows, so their taller windows hold both. I don't write a scrolling mechanism of my own, because NGUI's UIScrollView already handles drag, momentum and spring-back once the panel clips.

A drag has to begin on something the player touches, and here that is a card. I add UIDragScrollView to the store card in StoreCard and to the inventory prototype. The unit card prefab elsewhere gets one as well. UIDragScrollView only receives drags through a collider, so I still need to confirm that the store card's root carries one and not only its background button. The inventory card is made Tappable, which probably supplies a collider. A drag has to stay separate from a tap: releasing the finger after dragging should not buy the card under it. For the reward cards I clip without adding a drag component, since that row only needs the window.

Tests that tap cards now have a problem. A card outside the window is clipped, so a tap may miss it. The store tests need a helper that leaves a visible card alone and otherwise drags the list, by a real touch, from the window's last visible draggable card by the distance to the target. The helper should also lift the finger off the cards, so the release taps nothing. It then waits until the momentum is zero, any SpringPanel has stopped and the card is visible. The economy tests' Place should call it before tapping.

The test should establish that the last card in the Workers section, the pending workshop delivery that lies beyond the window after a relaunch, can be dragged into view and then placed. The worker count should then reach one. It should also show that a drag which ends off the cards does not count as a tap, and that a card already in view is not moved.